The tray icon's scheduler code still uses the old task status and task type names (FinishedAndMissed, GatheringContent, Logging, RecordingStreams, Record, RoboGuide), which the scheduler no longer uses. The tray icon must work with the scheduler's current status and type set so that it keeps filing missed recordings under Missed Items, clearing them, offering "suspend for next run" only where it makes sense, and spotting a running task.

Today the tray icon treats a SchedulerRecordTask as finally missed when its status is FinishedAndMissed. On that basis it puts the task in mnitMissedItems, and the cleanup loop deletes those tasks before the commit. The "is the task active" check returns false when serverRunning is false. Otherwise it reports true for any of three phase statuses: GatheringContent, Logging, RecordingStreams. The SuspendForNextRun menu entry is left out for the Record and RoboGuide types. The scheduler and the PVR facade now use lowercase missed, pending and running statuses and the RunOnce and RunOnceImmediate types, so these comparisons no longer line up.

I map each check onto the current values, not onto some wider set. Missed becomes missed in both the menu and the cleanup. The three running phases collapse into the single running state, and nothing here needs the finer detail. The suspend exclusion becomes RunOnce and RunOnceImmediate. That matches how the facade treats one-off and instant tasks: they are always deleted, never suspended for a next run, so offering suspension for them would be meaningless. The serverRunning guard stays as it is. Other status or type uses in this file still need a look. A test should check these things: a missed record task appears only under Missed Items and is removed by the cleanup; a pending task survives; recurring types still get SuspendForNextRun while the two one-off types do not; the running check is true for running and false for pending, and false whenever the server is down.